Asking a device for a registry property it does not have, such as its manufacturer string or its security descriptor, should simply return false. Today these lookups throw a FormatException while writing their "NoSuchValue" warning to the trace, so callers get an exception instead of a clean false. This affects every registry-property getter, whether the device is given by handle or by instance path. It matters because a missing property is normal, and callers that check the boolean result should not need to catch exceptions. The warning should still be traced, showing the code as an eight-digit hex value.

Each registry-property getter calls CM_Get_DevNode_Registry_Property. When the result is ConfigRet.NoSuchValue, it traces a warning and returns false. The trouble is the warning itself. The interpolation formats `ret` with "x8", and `ret` is a ConfigRet enum value. Enum formatting only accepts the bare G, X, F and D specifiers and their lowercase forms, with no precision. So "x8" makes the trace call throw a FormatException, and the `return false` after it never runs. The "property absent" path, which should be the quiet one, always blows up.

The fix is to format the underlying number, not the enum. Casting to `(uint)ret` sends it through integer formatting, where "x8" is valid and pads to eight hex digits, so the message text keeps its intended shape. I could switch to the enum's own "x" specifier, but its padding depends on the enum's underlying type, and that still needs a look. The cast says plainly what I want. The pattern appears in several getters, so every occurrence needs the same edit. I should also search the rest of the project for other enum values formatted with a precision specifier. One of these getters also calls Debugger.Break when a debugger is attached. I'm leaving that behaviour as it is; it just becomes reachable now.

Edge cases are small. The cast only touches the trace text. The condition and the return value stay as they are. Other return codes go down whatever path follows, and that is unchanged here.

The test should pin down the behaviour from both entry points. It should locate the adapter with CM_Locate_DevNode, assert that this returns Success, and then assert that GetDeviceRegistryPropertyMfg on the handle returns false. It should also assert that GetDeviceRegistryPropertySecurity with the instance path returns false. A plain `false` result, rather than an exception, is exactly what proves the warning is now formatted without throwing. This probably assumes the test adapter lacks both properties.